The stack flow data preparation still refers to hourly-parameter names from an older naming scheme. The shared parameter enumerations now use consistent group-prefixed names (Unit_, Flow_, CO2_ and so on), and the old names in this class are misleading or no longer valid. One example is the history parameter for standard 75% flow substitution, which still carries an SO2 name. This class needs to use the current names so the project builds, so the raw bypass, VMC, CID, MID and bias inputs resolve, and so flow substitution reads flow history.

Right now the StackFlow class builds its raw-data keys with AssembleItemName using BreezeHourlyParameterEnum members. These are UnmonitoredBypassStkFlowLb, FlowRateCodeScfhTimes1000, FlowRateCodeComponentId, FlowRateCodeMonitoringSystemId and FlowRateCodeBiasAdjustmentFactor. It then fetches the matching DPAs from rawHourlyData with ItemOrNothing. When the substitute data code is Standard75PercentPlusSpanCheck, it calls PreparePMAAndSubstituteData_NOxFlow_Standard75 with HistoryLoadableHourlyParameter.SO2Flow as the history key. Any other code raises BEM-0604 and returns False.

The parameter enumerations are moving to a prefixed naming scheme, so these references need to follow. The other data-prep classes are changing the same way: LoadBin becomes Unit_LoadBin, FuelCode becomes Unit_FuelCode, the CO2 history parameter becomes CO2_ValueWithMC, and the MATS flag becomes Unit_MATSSUSDFlag. Two of those classes also gain an import of Lantarel.Breeze.XmlQACert. Probably some of the types or members they now rely on are reached through that namespace, so I add the same import here. For the raw keys, the mapping is the bypass to Unit_FlowBypass, VMC to Flow_VMC, component ID to Flow_CID, monitoring system ID to Flow_MID, and bias to Flow_Bias. For the history parameter, SO2Flow becomes Flow_ValueAdjWithMC. That new name says what the history actually holds: the adjusted flow value together with its MODC. The old name suggested SO2, which was confusing in a flow routine.

I could leave the old names in place as aliases to spare callers. But every caller in data prep is being moved in one pass anyway, and two names for the same item would bring the confusion straight back. So I update the references instead and leave the logic untouched. The dpaValueAdj, dpaMODC and dpaPMA arguments, the mdpStartDate and hasMissingData arguments, and the BEM-0604 fallback all stay exactly as they are.

The risky part is the raw keys. AssembleItemName probably builds its string from the enum member, and the importer must store raw data under that same string. If the two disagree, ItemOrNothing quietly returns Nothing and the bypass, VMC or bias inputs go missing without any error. I still need to check that the importer writes under the new names. I also need to check that Flow_ValueAdjWithMC is the same parameter DataSubstLoader loads into history for flow. If it is not, the Standard75 lookback will find no history and will substitute as if none existed.

A test should run a quarter with stack flow data that includes bypass, VMC, CID, MID and bias values. It should confirm that each of those DPAs is non-null after key population. A second test should cover a Standard75PercentPlusSpanCheck unit with missing hours. It should confirm that the substituted values come from flow history loaded under Flow_ValueAdjWithMC, and that they match the values produced before the renaming.